In KingBlobEnemy, the local variables that hold the MusicManager for the death shriek are named m_MusicManager. That reads as a member field and breaks our naming convention. Locals should use plain camelCase so readers don't mistake them for fields. Behaviour stays as it is.

In two places in KingBlobEnemy's gesture handling, the code finds the object tagged "Music" and gets its MusicManager component. It stores that in a local called m_MusicManager, then calls PlayEnemyDeath if the result is not null. One place is the branch where emptying the row starts the hurt animation. The other is the branch that decrements m_nHealth. The m_ prefix is used for real fields such as m_nHealth, so the local looks like class state when it isn't. I'm renaming both locals to musicManager. The two locals sit in separate branches, so the shared name doesn't clash.

I could pull the lookup into a cached field or a helper, since the same code appears twice. That changes structure and lifetime, though, and I only want to fix the naming here. The null-conditional lookup and the null check stay exactly as they are. Nothing outside these methods uses the local, so no other code needs to change. There's no new behaviour to test. It's worth checking that the shriek still plays in both branches.